When the sync client connects to an SFTP server, it goes ahead with whatever host key the server presents, so a later connection to the same host and port could meet a different key without anyone noticing. The client should remember the key a host shows the first time, and refuse later sessions that present another key before any credentials or data are sent.

Today the client factory builds an SftpClient from a ConnectionInfo with the chosen authentication method, sets the connect timeout and a 64 KiB buffer, and returns it. Nothing handles HostKeyReceived, so the library's default decides, which is probably to accept any key. Asking users to enter an expected fingerprint up front would need new settings and UI. Remembering the first key seen needs neither, so I'm using trust on first use. The factory subscribes to HostKeyReceived and sets CanTrust from the SHA-256 fingerprint. The fingerprints go in a plain known_hosts file under AppPaths.GetDataDirectory(), one line per server in the form "host:port fingerprint".

The lookup prefix keeps the trailing space, so "host:22" never matches a "host:2222" line. Including the port keeps separate services on one host apart. Host names are compared ordinally, so a different spelling of the same host gets its own entry. Several sessions can open at once, so reading and appending happen under a static lock, though that only covers this process. The directory is created before the first append. Tests should check four cases: a first connection records the key and is trusted, the same fingerprint is trusted again, a different fingerprint for the same host and port is refused, and another port on the same host is recorded separately.